An answer can arrive with no answerer attached. When that answer is not anonymous, the answer view crashes while it tries to show the answerer's picture and details. The chat and meeting actions also depend on an answerer that isn't there. The view should still render such an answer without crashing, and it should not offer actions that need the answerer.

Right now the view checks only `answer.anonymous == false` before it reads `answer.answerer.Image_url`, and again before it reads `userInfo.Fullname` and the position and company fields. A non-anonymous answer with a null `answerer` therefore throws. The fix is to add a null check on the answerer to both conditions. That way such an answer falls through to the same branches an anonymous one takes, showing the default avatar and whatever else the else branch sets, and no new special case is needed.

The buttons need the same treatment. `_chatButton` is already hidden for anonymous answers. `_appointmentButton` depends only on `isQuestionCreator`, but meeting setup builds participants from the answerer, so both buttons should also require a non-null answerer. The edit button depends on `answerer_id`, not on `answerer`, so it stays as it is. The button-row collapse should then still work when every button is hidden. The participant-building loop in the other file also dereferences `answerer` and `answerer_id.Value`, so it has to skip those entries. Tests should cover a non-anonymous answer with a null answerer: it renders with the default avatar, and it hides chat and meeting even for the question creator.